The check that the About window still opens and closes after a dialog is dismissed lives as a static helper inside the playlist tests. The icon test also needs it and has to reach into another test class to get it. That check should be usable on any player in any test.

Right now the icon test calls PlaylistTests.AboutOpens(player). That helper waits until every open form other than the player's main form is hidden. It then raises überToolStripMenuItem_Click, asserts that exactly one visible About form exists, clicks OK in the "REAL Shuffle Player" dialog, and waits for the "focus" field. Nothing in these steps depends on playlists. It uses Player members such as Wait, Do, Raise, Click, Get and Form, plus Application.OpenForms and Assert.Single, so keeping it in PlaylistTests makes the icon test depend on an unrelated test class.

I'll move it onto the Player helper as an instance method next to the other interaction helpers, keeping the same steps, and drop the static copy. I'll keep one copy, not two that could drift apart. The callers in Save and in the icon test then become player.AboutOpens(). Behaviour shouldn't change, so the existing tests still pin down what matters: dismissing a dialog with No, Cancel or a folder-picker cancel leaves the About window working.